The UI-building code repeats the same three-line setup of the "GlobalBest" group with its "TopPlayer" and "TopScore" labels in every end, fail and course panel. Each panel should still get the same group and labels, but the construction should be defined once so the copies can't drift apart.

Today each panel builder calls Group("GlobalBest", parent), takes its gameObject as the area, and then creates Label("TopPlayer", ...) and Label("TopScore", ...) under that group's transform. This happens for the course menu panel here and, in the other builder files, for the end, fail and course-complete panels. Only the parent and the target fields differ. The fields have different names per class: globalBest_username and globalBest_score on the course objects, globalBestUsernameDisplay and globalBestDisplay on end and fail. So a helper that assigns into a shared base type won't work.

I'll add one static helper beside Group and Label. It builds the group and both labels and returns a (GameObject, Text, Text) tuple, which each call site deconstructs into its own fields. The order of creation has to stay group first, then TopPlayer, then TopScore. That keeps the sibling order and names the same. A test should check that each panel still has GlobalBest holding TopPlayer and TopScore in that order, and that the three fields point at those objects.